The item controllers derived from ControlBase, including C_TollgatePointItem and the other C_… item classes, no longer compile against the current base class. Their Build and BuildModel methods should compile again, behave as before, and still let further subclasses specialise them.

In C_TollgatePointItem, Build sets name to "M_TollgatePointItem", stores the viewer and builds the model. BuildModel creates a GameObject named after the controller and attaches the component named by the string. Both methods are marked override. That only compiles if ControlBase declares matching virtual or abstract members, and it probably no longer does. The same pattern repeats across the tollgate, mission, shop, chat, email, friend, people-doll and other item controllers, so each one needs the same fix.

I could drop the modifier or use new. Marking the methods virtual instead keeps the bodies untouched and leaves each class's own methods open for subclasses to override. If ControlBase still had a matching virtual member, virtual here would hide it with a warning rather than override it. So I still need to check ControlBase and any callers that reach Build or BuildModel through a ControlBase reference, because those calls would stop dispatching to these classes.

A test should confirm that everything compiles. It should also confirm that calling Build on the concrete type still sets name and viewer and creates a model object carrying the named component.